The block intersection, section letter and structure leader commands have several behaviours with no tests. A leftward extension should have its value written as a positive number with a leading plus. Cancelling at the seam step should keep the extension but place no icon. Rearranging section letters while keeping the old view name should show that name beside the new letters. Picking an arrow point for a structure leader should start the leader there and clean up the marker points. Without tests, a regression in any of these can go unnoticed.

The only block intersection test today covers one layout. It adds an extension with an explicit ExtensionValue of -25, and the seam runs from 300,500 to 100,500. The expected tick box, from 100,500 to 100,520, shows the icon rotated to follow the seam. That test sets up its own fixture inline. It opens the standards, stores a Serialized "Icon" named BlockIntSeamPoint (a 20-long LineCurve named "tick") under the Valvivel standard, and sets Settings.Default.blockIntExtValue to 50. I want to add more block intersection scenarios, and copying that setup each time would be noise. So I'm moving it into a private static OpenWithSeamIcon helper that returns the document, and the existing test will call it. Its assertions stay as they are.

The first new scenario covers a leftward extension that uses the default value. The extension goes from 0,0,0 to -800,0,0, and the seam runs straight up from 0,0,0 to 0,300,0. With blockIntExtValue at 50, the text should read "+50". The explicit plus matters because the extension points the negative way. The text should sit at -790,10,0 with BottomLeft justification, just inside and above the arrow end. A seam pointing +Y needs no rotation, so the tick's bounding box should run from 0,300,0 to 20,300,0. That means the icon keeps the world axes and sits at the seam's end. Together with the existing test, this covers both a rotated and an unrotated icon.

The second scenario cancels at the seam prompt. The user places the extension and then types Cancel. I expect exactly one leader and one text to remain and no InstanceObject. This checks that the work done before the seam step is kept and that no partial icon block is inserted. Counting with Single and Empty makes the test fail both when something is missing and when something is duplicated.

For ndRearrangeSectionLetters, I'm building the document from text. Two section line letters are tagged NDSectionLineLetter=C, and one view label "C-C VIEW" carries NDLetterViewName "C-C VIEW" and NDViewName "SIDE VIEW". With HoldPositionWithLetterViewName turned on, the letters should become "A", "A", and the label should read "A-A VIEW [SIDE ]". The label's NDLetterViewName user string should update to "A-A VIEW". Checking the user string as well as the visible text means the next rearrange starts from the new letter. I turn the setting back off at the end so later tests in this class don't inherit it.

For ndAddStructureLeader, I use the existing PlateModel with the SelectArrowPoints option. The user picks the plate, then 300,0,0 as the arrow point, then 500,300,0. The leader's first point should be 300,0,0, and no PointObject should remain in the document, because any marker points the command uses must be cleaned up. Choosing the option probably saves setPartInfoSelArrPts, so I reset it to "No" at the end to keep the other leader tests on the default path.

No production code changes here. All four tests go through RhinoApp.RunScript and the same helpers as the rest of the file, such as Texts and Leaders, so they exercise the real command-line flow. The assertions use exact coordinates, strings and justifications taken from the expected behaviour, not loose checks.